The client still uses the old GARVAREN namespace everywhere. This includes namespace declarations, using directives, and fully qualified references such as GARVAREN.Class.Common.MultiLanguageUtil, GARVAREN.Properties.Resources and GARVAREN.DefineClass.INI.iniControl. The product is now branded CMUC, so the code should use CMUC as its root namespace throughout. That covers the task registration form, the main form and the option form. Mixing the two roots would break compilation and leave the old name visible in resources and type names. After the change, every form should resolve its types under CMUC and behave exactly as it does today.

FrmTaskRegister lives in GARVAREN.Form.Task and imports GARVAREN.Form.Main and GARVAREN.Form.Schedule. It also reaches into other parts of the project through fully qualified names rather than usings. SetAllFontChange builds every font from GARVAREN.Class.Common.MultiLanguageUtil.m_ResourceManager.GetString("font_language"). UpdateUI reads the IsJalbeTra flag through GARVAREN.DefineClass.INI.iniControl and loads the icon from GARVAREN.Properties.Resources. The constructor pulls the menu service from GARVAREN.Services.Impl.UCServiceManager. The member-name formatting checks GARVAREN.DefineClass.INI.iniControl.g_ServerinfoConfig_911. The dialing path calls GARVAREN.Class.Lib.UriUtility.GetUserDN, and the field initializer reads GARVAREN.Class.Common.Commons.m_iPostitMemberMaxCount.

The root namespace is being renamed project-wide to CMUC. Because these references are fully qualified, editing the using block alone will not fix this file. Each qualified reference has to change as well, or it will point at a namespace that no longer exists. The same goes for the delete button image, GARVAREN.Properties.Resources.delete_btn_1. The Properties resource class is probably generated under the project's root namespace, so I need to confirm the project's RootNamespace setting now yields CMUC.Properties.

I could simplify the qualified references. Adding using directives and writing MultiLanguageUtil directly would shorten the many font lines. I'm keeping this a pure textual rename so the edit stays mechanical, each line easy to check, and behaviour unchanged. Refactoring the repeated font construction is a separate job. The partially qualified Class.Lib.DpiFontSize references need no edit, because they resolve relative to the enclosing CMUC namespace once the namespace declaration changes.

Several other files move together. FrmMain's partial files change their usings and namespace to CMUC.Form.Main. One of them also renames the field m_garvarenUser_info to m_cmucUser_info. This form probably doesn't touch that field, but I should search every file for it. FrmOption drops some usings while renaming. I should check whether the removed namespaces, such as the Data repository and outlook ones, are really gone or only unused there. Anything that depends on namespace strings at runtime needs a look too. That includes designer files, .resx manifest names, serialized type names, log4net logger configuration keyed on type names, and reflection lookups. A partial class whose Designer.cs half keeps GARVAREN.Form.Task would split FrmTaskRegister into two types.

Edge cases: the string literals such as "bravolia_tab", "font_language" and the INI key names must not be touched, since they are data and not namespaces. The resource names VelbeLio_32x32 and delete_btn_1 stay the same; only their containing class moves. Any INI section or file path that contains "GARVAREN" as text needs a separate decision and should not be changed blindly.

For verification, the solution should build with no remaining "GARVAREN" identifiers. I'd add a grep check for that. Opening FrmTaskRegister should still apply the localized font and, when IsJalbeTra is "1", switch to the VelbeLio icon and bravolia_tab skin. Adding a member should still produce the "Name other/Organizer" display string and the delete image. Dialing a single member should still resolve a DN. A smoke test that creates the form and checks that the icon and delete image load without a MissingManifestResourceException would confirm the resource namespace moved correctly.